The runtime-support and ATL types in this module have opaque names such as b, ep, aa and an. That makes the load sequence, the P/Invoke signatures and the tests hard to read. Give them meaningful names that say what each type is, without changing behaviour.

Today the C++/CLI runtime-support namespace is called b. It holds Progress with its State values and LanguageSupport. The GC-handle slot that holds the load-stage message is ep. The ATL string structs are aa and an, and there are also unused ed, ee and ef. Module1's progress fields use these names, and so do the acn and abz load stages, the static constructor and the mfc100u StringFind, StringAssign, StringGetData, StringDestroy and StringConstruct imports. Nobody reading Test1 can tell what b.Progress.State.Completed or ep refers to. So I am renaming b to CrtImplementationDetails, ep to gcroot, aa to CStringT and an to CSimpleStringT. I am collapsing ed, ee and ef into a generic CComPtr<T>.

This is a pure rename. Struct sizes and layouts stay as they are, so marshalling is not affected. Every reference has to move together or the build fails. That covers the fields in Module1, the acn signature, LanguageSupport.handle, the DllImport parameters and these tests. The tests in this file only need their type names updated. Their assertions still check the same values: that PerAppDomainInitProgress reaches Completed, and that the handle round-trips "stage". Other references to the old names probably exist elsewhere and still need a look.